When a signed-in user's profile has an empty first name, the home page does not come up properly. The name initial, the activated-asset count and the menu should still appear, so users with incomplete profiles can use the app.

The home view model probably builds `NameInitials` by taking the first character of the profile's first name. With an empty string that indexing throws. The failure then probably stops the rest of the load, so `ActivatedAssets` and `LoggedInUserControlsList` are never filled, or `IsBusy` never clears. The fix belongs in the view model's initial building: treat an empty or missing first name as having no initial, and keep the rest of the sequence running. I don't want a blanket try/catch around the whole load, because that would hide real errors.

The test seeds the "customer" user with `FirstName = ""` and signs in on a fresh device. It waits for the home page to stop being busy with a non-empty menu, then checks that `NameInitials` is "C" and `ActivatedAssets` is "1 Activated Assets". So the last-name initial should still appear, and the count and menu should behave as they do for a normal profile.